Timestamps in the activity view show the wrong hour for dates that fall under daylight saving time. The converter adds only the standard local offset, so summer entries are off by one hour. Displayed times should match real local wall-clock time all year round.

This converter parses the value's string form and adds 1969 years, which probably turns a year-1 based stored time into a real date. It then adds TimeZoneInfo.Local.BaseUtcOffset. BaseUtcOffset is the zone's standard offset and ignores daylight saving, so any date inside the DST period comes out an hour behind local time. The stored value is evidently UTC, so the right step is a proper UTC-to-local conversion that picks the offset valid on that particular date.

I'll mark the shifted DateTime as DateTimeKind.Utc with SpecifyKind and pass it to TimeZoneInfo.ConvertTimeFromUtc with TimeZoneInfo.Local. The plain Parse result has Kind Unspecified. ToLocalTime on an Unspecified value also treats it as UTC, but stating the Kind outright makes the intent clear. The empty-string early return stays as it is, and a null value still throws, as the comment notes. The output format stays dd.MM.yyyy HH:mm:ss. Tests in a zone with DST should cover a summer timestamp, a winter timestamp, and a time near a changeover. Each should show the correct local hour.